Three small tidy-ups in the main form's code. The doc comment about the loading flag sits above the tree image list, so it describes the wrong field. The remove-failed-package path re-casts the node's Tag instead of using the item it already holds. The package-open check assigns a result nobody reads. Fix these so the code reads correctly and builds without the unused-variable warning.

The summary comment saying the flag stays true until FormMain_Load finishes, so SelectPane does not prompt about packages that failed to load, belongs to `loading`. Right now `imgListTree` is declared between the comment and the field, so the XML doc attaches to the image list. I'll move the `imgListTree` declaration above the comment so the doc lands on `loading`. In SelectPane, when a package fails to load and the user agrees to remove it, the code calls Remove with `(PackageItem)node.Tag`. `pkgitem` is already used a line earlier in the message text and is probably that same Tag, so I'll pass `pkgitem` directly. That assumption still needs a quick check where `pkgitem` is assigned.

In the open-package handler, the deserialized `Package pkg` is never used. The comment already says the result is discarded and LoadPackageItem reloads it from Path. I'll keep the ClassFromFile call so a bad file still throws into the catch, and just drop the local. Nothing behavioural should change. A test, if any, only needs to confirm that a non-package file is still rejected and that accepting removal still updates PackageItems and the tree.